The CSV readers that build the 施工パッケージ data break on real exports. A quoted cell containing a line break splits into two broken rows. Blank or short lines, including trailing blank lines, cause failures. In the Tanka file, the two header lines after <Data> are read as data. All of these should load cleanly.

Today the Tanka reader reads one physical line at a time. It splits on commas, passes the pieces through getColList, and hands the result straight to setData. When it meets "<Data>" it sets dataStart and bumps index by 2, but it never consumes the two header lines. So those lines probably go on to be parsed as rows. A cell like "名\r\n称" arrives as two half-rows. A blank line gives too few columns, and indexing by Col probably fails.

I'll skip the two header lines explicitly with sr.ReadLine(). While the line holds an odd number of quote characters, which means the Split('"') count is even, I'll keep joining the next line with "\n", stopping at end of stream. After getColList I'll skip any row with too few columns. The cutoff is Col.Tanka. I'm choosing skip over throw because trailing blank lines are normal. The same change goes into the sibling readers, each checked against its own last column. A test should confirm that a multi-line cell, whitespace-only cells, headers and trailing blanks all give exactly the expected rows.